The upload handlers for vehicle images and video build the request URL with a pointless interpolated string. The video handler also creates a random number it never uses. This is noise shared by many views. The code should read plainly and behave exactly as before.

In this motor product view, both the image and the video upload handlers build `path` from `ServiceManager._url` plus "VehicleImages". They then pass `$"{path}"` to `PostAsync`. Wrapping a string that is already built in an interpolation adds nothing. The video handler also computes `rndNumber` with `new Random().Next(0, 100)` right before `TakeVideoAsync`, and as far as I can tell nothing reads it. The same kind of clutter shows up elsewhere in the project: an `HttpResponseMessage` created only to be overwritten, and `$"DriverForm"` with no placeholders. So I'm cleaning this up as one consistent pass across the views, not as a local fix.

Here I pass `path` straight to `PostAsync` and drop `rndNumber`. The URL, the form content and the status checks stay exactly the same. Before dropping `rndNumber` I need to confirm nothing later in that handler reads it. No behavioural test is needed, only a check that the build succeeds and uploads still reach the same endpoint.